In the dummy XML formatter, some monitor events are never turned into XML. Join-to-transition-failed, joined-transition and moved-to-scene events hit this, and so do events of each event family (movement, conversation, performative structure, e-institution, federation, platform) that the shared formatter returns null for. In these cases the fallback does not reach the generic action formatting the comments describe. It seems to come back into the dummy formatter's own dispatch instead, which probably ends in endless recursion. Every such event should get an element from the generic action formatter, so monitoring output stays complete and the formatter does not crash.

The dispatch method here checks the runtime type of the incoming event. For each family it casts the event and first asks the matching shared formatter: XMLMovementEventFormatter, XMLConversationEventFormatter, XMLEInstitutionMonitorEventFormatter, XMLFederationMonitorEventFormatter or XMLPlatformMonitorEventFormatter. If that returns null, it falls back to an unqualified toElement(...) with the typed event. The performative-structure branch does the same after casting to EInstitutionMonitorEvent. The three transition and scene events skip the shared formatter and go to the fallback at once, cast to MovementEvent.

The fallback is meant to reach the typed overloads that XMLActionFormatter provides. The trouble is how C# picks an overload for an unqualified call. When the most derived class declares an applicable toElement, overloads declared only in a base type are not candidates at all. This class has its own toElement that accepts the general event, probably the very method I am in, so it is applicable to a MovementEvent or a ConversationEvent. The compiler binds every fallback to it, and the call re-enters this dispatcher with the same event. The shared formatter returns null again, and the result is probably a stack overflow instead of an element.

I make the call through the base type by writing ((XMLActionFormatter)this).toElement(...). The overload set is then taken from XMLActionFormatter, so the most specific typed overload for MovementEvent, ConversationEvent, EInstitutionMonitorEvent and the rest is chosen. A base.toElement call could work if XMLActionFormatter is a base class, but it would also skip virtual dispatch for any overload this class overrides on purpose, and it would not work at all if XMLActionFormatter is an interface. Renaming the local dispatcher would touch more callers. The cast keeps normal virtual dispatch and changes only which overload is bound.

One risk remains. If this class overrides one of those typed overloads and that override routes back into the general dispatcher, the loop would come back. I need to check that the MovementEvent, ConversationEvent, EInstitutionMonitorEvent, federation and platform overloads resolve to XMLActionFormatter's own implementations. I also need to confirm that XMLActionFormatter really declares an overload for each of these event types. If one is missing, the call could bind to a general one and recurse again. The explicit EInstitutionMonitorEvent cast in the performative-structure branch must stay, so that branch resolves to that overload.

A test should send each of the three transition and scene events through the dummy formatter and check that a non-null element comes back without recursion. It should do the same for an event from each family that the shared formatter declines, so that the generic action formatter is reached. A further case should confirm that events the shared formatter does handle still return its element unchanged.